Under Mono, choosing New, or saving and then opening a file, can throw while the Channels Setup page is showing and one of its combo boxes has the focus, as it does right after a user clicks it. This happens on every tab of that page. Both actions should work from any tab. A New should reset the page, and an opened file should bring back the chosen value.

The Channels Setup page rebuilds its tab pages on every refresh. It calls tabControlChannelsSetup.TabPages.Clear() and then adds General followed by the usable group pages in number order. When the focused control sits on a page that Clear removes, Mono hands the focus to the tab control. At that moment the tab control's SelectedIndex still points at a page that is already gone, and that throws. A New or an Open triggers the refresh, so the control the user last clicked decides whether the job crashes. My fix is to set ActiveControl to the tab control itself before clearing the pages. Focus then never has to move off a dying page. This is cheaper than saving and restoring the selected index around the rebuild, and it does not depend on which page was active.

The test should walk one combo on each of the four tabs and mimic a click by making it the ActiveControl, then change its SelectedIndex. It should alternate between New and a save-then-open round trip. New must report no errors and reset the value. Open must bring back index 1.